In the printed table report for a single piece of equipment, the tester pictures (before start-up, AP, IP, FP, plant) and the table picture come out empty. The interval labels show the raw bound number instead of readable years. The report only names BeforePrint scripts and sets nothing itself, so the classification print leaves out who tests and the formatted intervals. The report should show the correct tester picture for each test, the formatted maximum interval for AP, IP, FP and the plant, and the table picture whenever the equipment has a table.

Right now repPZTabelle's InitializeComponent creates the picture boxes and assigns each one a script name through Scripts.OnBeforePrint, for example "xrPictureVorI_BeforePrint". The class's own comment says that none of the picture boxes gets an image in this code. xrLabelPrueffristAP, IP, FP and Anlage are bound to Equipment properties, so they print whatever value the binding gives. That is why the pictures stay blank and the intervals appear as plain numbers. Nothing in the class itself fills them in; it all depends on the named scripts from the ScriptsSource resource, and those do not produce the output we need.

The fix I want is C# BeforePrint handlers in the class, wired in InitializeComponent next to each control's existing settings. I am doing the same thing in the sibling reports, where xrPictureAP, xrPictureIP, xrLabelPrueffristAP and the others get handlers with the same shape. Keeping this report consistent with them means one ReportHelper call per control: getbpZUES for the tester pictures and formatYears for the interval labels. I could try to repair the script route instead, but that logic would sit in a resource string that the compiler never checks, and it would go on differing from the siblings. I am leaving the Scripts.OnBeforePrint assignments as they are. I still need to check whether those scripts run at all. If they do run, they must not fight the C# handlers.

Each handler calls GetCurrentRow and acts only when the row really is an Equipment. A row of any other type leaves the control unchanged instead of throwing. The mappings are VorI to PruefzustaendigkeitVorI, AP to PruefzustaendigkeitAP, IP to PruefzustaendigkeitIP, FB to PruefzustaendigkeitFP and Anlage to PruefzustaendigkeitAnlage. The labels take PrueffristAP, PrueffristIP, PrueffristFP and PrueffristAnlage. I need to watch the FB/FP naming mismatch, because the picture is called xrPictureFB while the property ends in FP. Setting Text in BeforePrint replaces the bound number when the row prints, and that is what we want.

For the table picture I set the image only when equipment.Tabelle is greater than 0. Otherwise I set it to null explicitly, so a row without a table cannot inherit a stale image. A sibling report uses ReportHelper.getTabellenImage with the number. For this BetrSichV table report I call getTabellenImageBetrSichV with Tabelle.ToString(), which is probably the variant meant for these tables. Before relying on it, I should confirm that this method returns null or a sensible image for table numbers it does not know. I also still need to check how getbpZUES and formatYears handle an unset responsibility or a zero interval.

Apart from the handlers, the header comment should now describe what the C# handlers do. The member comment claiming that no picture box gets an image becomes false and should go. The sibling reports and repPZLayout get matching handlers and test rows separately, so the whole family behaves the same way.

A test should render the report over a one-element list holding an Equipment with known responsibilities and intervals. It should check that every tester picture equals what getbpZUES returns for the matching property, with FB taken from PruefzustaendigkeitFP. Each interval label should read formatYears of its property rather than the raw number. Tabelle 0 should leave the table picture null, and a positive table number should produce an image.